The loot record for a war-field enemy drop uses types that don't fit its data. Drop order is a signed int, although it is an ordinal that is never negative. Slot ID is a full uint, although slot identifiers elsewhere, such as unit IDs on the war-field master, are kept in a byte. Callers have to cast back and forth, and a bad value can slip through silently. The record should store drop order as unsigned and slot ID as a byte, consistent with the rest of the war-field data types.

Today UserLootDataEntry keeps DropOrder as an int, read with Convert.ToInt32 from "drop_order". It keeps SlotID as a uint, read with Convert.ToUInt32 from "slot_id" and taken as a uint in the enemy-drop constructor. Neither type matches what the value means. A drop order is a position and cannot be negative. A slot is a small index that the war-field master already addresses with a byte, since GetUnit takes a byte unitID and Units is keyed by byte. Across the war-field DAOs I am moving counts and IDs to unsigned types, and this entry should follow the same pattern.

I will make DropOrder a uint and SlotID a byte. The property, the Init conversion and the constructor parameter change together. The copy constructor assigns loot.SlotID from another entry of the same class, so it follows along with no cast. Using Convert.ToByte and Convert.ToUInt32 means an out-of-range or negative value in the dictionary now throws an OverflowException at load. The old code would have accepted such a value and carried it forward. That is a behaviour change: any stored row with slot_id above 255 or a negative drop_order will now fail to load, so the persisted data probably needs a check first.

Every caller has to change with it. Code that builds drop entries through the constructor must now pass a byte. Code that sorts by DropOrder, assigns to it, or does arithmetic on it must work with uint; subtraction in particular can wrap instead of going negative. Serialization back into the dictionary should still be looked over. A test should pin down three things: "slot_id" and "drop_order" round-trip through Init with the new types, a slot_id of 256 throws, and a negative drop_order throws rather than being stored.